Null-argument checks across the actions and template-processing code still go through the old ArgumentGuard helper, and some spots use its differently named IsNotNull variant. They should all use the shared ArgumentChecker.EnsureNotNull helper, so validation is consistent and the older guard can eventually be retired.

Both ActionQueueRunner constructors, the one taking an actionQueueID and the one taking an ActionQueueEntity, validate their arguments with ArgumentGuard.EnsureArgumentIsNotNull before doing any work. The same pattern appears in ActionDispatcher and in the element-outline factories, where one factory even uses ArgumentGuard.IsNotNull instead. That mix is the need: the same check is spelled in different ways, and I want one helper everywhere. I call ArgumentChecker.EnsureNotNull with the same argument and nameof order, so each call is a direct swap. In this file I use the short name. That probably relies on a using for Selteza.Shared, which I still need to confirm, while the other files fully qualify the type.

Ordering stays the same: context is checked before queue, and both checks run before the IsEmailSuppressed call. The remaining question is whether EnsureNotNull throws the same exception type and parameter name as the old guard. A test should pass null for each argument and assert the exception type and ParamName.